The evaluation configuration model of a procedure request only carries its definition type. The evaluation configuration edit in part 024 also needs to read whether evaluation is defined, the evaluation method, publication to bidders, award by lot and use of an e-auction. Without these settings, that screen cannot show or edit them.

Today EvaluationConfigModel derives straight from MVCEntityModelBase. Its constructor registers a single child node, DefinitionType, with AddChildNode. The edit's generated controller finds its members by this type. It needs the remaining settings: DefineEvaluation, EvaluationMethod, PublishEvaluationSystemToBidders, AwardWillBeMadeByLot and UseEvaluationEAuction. I could add each one here the way DefinitionType was added. Instead I am moving all the node declarations into a generated abstract base, EvaluationConfigModelGenerated, and leaving this class as an empty partial-style shell that inherits it. That keeps hand-written logic apart from the declared members, which is the same split I am making for EvaluationConfigCriterionModel. The note on DefinitionType about the lowest price model moves with the property into the base.

Every node still has to be registered through AddChildNode in the base constructor. Otherwise it won't take part in the tree, so I'll check that the base registers DefinitionType exactly as before. The Fenlalio.CommonLibrary.MvcLib.Models using is no longer needed here. A test should construct EvaluationConfigModel and confirm that all six nodes are present and registered as children.